In the city, tapping a building's collect menu, such as the Farm's "Get Food", and claiming the resource chest from the sliding notification need to work end to end. Each tap should add its food to the player's displayed resources at once. Pending taps should reach the server when the app goes to the background. The chest ("Here's 200 Gold, 150 Food") should return the gold and food an attack took and clear what is left to recover. The gold meter must reflect the new total. This matters because players otherwise lose, or never see, resources they were promised.

Right now the screen controller's context menus include creationMenu, typed as CitySelectionMenuController. The creation and collect flow probably expects a CityCreationControlController, so that field needs retyping to match. I still need to check which other parts feed taps into ResourceStore and send them to the server, so that each tap updates displayedResources right away. Tapped amounts are tracked in modifiedResourceAmounts until a sync. The chest's payout comes from recoveryResources. The plan is that tapped amounts are sent with create_resources when the app pauses, and the chest claim is sent with claim_recovery_resources. After either succeeds, the matching pending state should be zeroed rather than left to double-count.

The tricky part for verification is that gold and food keep producing over time, at 12 and 20 a second in this city. An exact before/after comparison would be flaky. Instead I read displayedResources twice from the debug output and assert the difference falls in a window. For gold, the lower bound is 200 plus two seconds of production and the upper bound is thirty seconds. Food uses the same window plus the chest's 150 and the three taps at 5 each. The amounts are parsed with the invariant culture so a machine's locale doesn't break the number parsing.

The test should also pin down the leftover state. modifiedResourceAmounts should read {"2":0.0} after the sync. The recoveryResources res1 and res2 should both be 0.0 after the claim. The gold meter's text should land in the 1.7K–1.9K range. Finally, the server log must show both POST create_resources and POST claim_recovery_resources returning 200. That proves the pause actually flushed the taps and the chest claim reached the server, not just the local display.